When a finance voucher is saved, several of its grid and header columns point at a table and columns that the database script does not create. Account, contra account, amount, instrument and narration point at FI_Trans_Finance, under names like MstLid, ContraMstLid, DrCrSumValue and InstrumentTypeMId. The save builds its inserts from these definitions, so they target tables and columns that do not exist. Every such column should instead name the real table and column from the script. A purchase or bank payment should then save only into tables and columns that exist.

Each column struct in this helper carries a TableName and a TableColumnName, and the save's query preparation probably builds its inserts from those two values. Today several of the finance definitions all name FI_Trans_Finance. These are the hidden account lookup near the top, FinBContraAccount, FintransfersAccount, FintransfersContraAccount, dummyAmountForSetoff, FinAmountCr, the four instrument columns and FinNarration. Their column names are MstLid, ContraMstLid, DrCrSumValue, InstrumentTypeMId, InstrumentNo, InstrumentDate, InstrumentDetails and Narration. The ledger-side table the script actually creates for account lines is FAccounts. Its columns are AccountId, ContraAccountId, Amount, InstrumentType, InstrumentNo, InstrumentDate, InstrumentDetails and Narration. Related definitions elsewhere are moving the same way: the exchange columns now point at FOtherCosts, and the automatic instrument and amount columns point at FAccounts.

The cause is simply that these definitions still describe an older layout. I could add a translation step in the save layer that rewrites old table and column names into new ones. That would leave two vocabularies alive, though, and every new column would need the map kept in sync. The definitions are where the target is declared, so I will correct them at the source. I will use the FTables and FTableColumns members for the real names, which other helpers already reference (AccountId, InstrumentType).

One mapping needs care. The doc comments on DrCrSum and dummyAmountForSetoff currently say that DrCrSum shares DrCrSumValue with the amount columns, so a grid with more than one of them points them all at one column. After the change, the two amount columns write FAccounts.Amount. DrCrSum is the hidden, read-only, required column filled from code, and it stays on FI_Trans_Finance.DrCrSumValue. Whether FI_Trans_Finance really exists in the script for that one column still needs a look before I leave it. If it doesn't, DrCrSum needs its own fix. In any case the comments must stop claiming a shared target between DrCrSum and the amounts. The two amount columns do still share one target, so a grid should carry only one of them. The same pairing warning applies to FintransfersAccount and FinBAccount, which now share FAccounts.AccountId. It also applies to the two contra variants, which share FAccounts.ContraAccountId. I keep those warnings and rewrite them with the new names. SocNarration's comment should now say that FinNarration goes to FAccounts, since SocNarration itself still lives in GoldDetails.

Besides the code, the doc comments throughout have to change so that none of them still mentions MstLid, ContraMstLid or DrCrSumValue as a target for these columns. The old enum members MstLid, ContraMstLid and InstrumentTypeMId may become unreferenced here. Whether anything else still uses them needs checking before anyone thinks of removing them. I won't remove them as part of this. Any stored procedures or readers that load these vouchers back may also expect the old names, and those probably need a look too.

The edge cases are grids that combine the paired columns, and hidden columns. The hidden account lookup is hidden and required, so its value comes from code. Its target moving to FAccounts.AccountId must not change where that value is written from. The instrument columns keep their ishidden flag, and only their table and column change.

A test should build real designs, such as a CYRAREL purchase and a bank payment with no options on. It should put a value in every column that names a table, run header and body query preparation, and assert that each insert names only tables and columns present in the database script. That pins down the whole mapping instead of individual strings, and it catches any definition still pointing at a table that does not exist.